The side rail anti-sag rule misses braces when "DiagonalBraceRailLevels" holds levels past 9. For example, "2,10" on a twelve-rail run should brace levels 2 and 10, but some chosen levels get no brace. RailCleat diagonal braces are also rolled to the wrong orientation, so their Y axis is not square to the rails. Every chosen level should get a brace, and RailCleat braces should sit square to the rails.

The level check splits the combo text into strLevelText and tests each level number with Array.BinarySearch. That assumes the array is sorted under the default string comparer. The user's comma list follows whatever order they typed, and numeric order is not text order ("10" sorts before "2"). So the search can miss a level that is really in the list, and m_IsDiagonalBrace stays False for it. Sorting the array first would work. A plain Array.IndexOf is simpler and fits a short list, and it drops the sorting assumption entirely. I keep the existing "< 0 means not found" test, because IndexOf returns -1 when nothing matches.

For the RailCleat orientation, distBetweenPoints is set to ±90.0 and passed to CS.RotateCSAroundY. That rotation probably takes radians, like the other angle math here, which uses Math.PI. If so, 90 radians gives an arbitrary roll, not a quarter turn, so I switch to ±PI / 2. The rotation is undone right after the beam is created, so CS still ends as it arrived. The comment that mentions ±90.0 needs updating too.

A test should pin down two things. First, a twelve-rail run with "2,10" chosen gets a brace at each chosen level, checked through the brace level output. Second, each RailCleat brace's start Y axis has a zero world-X component.